The tenant controller no longer builds. Several of its calls use names that do not match what the rest of the solution now offers: the resource template type used for the inline-parameters ARM update branch, the deployment listing helper, the resource group creation helper, the general ARM deployment operation's constructor, and how the coded operation templates are reached. Template updates, deployment listing and ARM template deployment should compile again and behave exactly as they did, with no change to what tenants see.

The controller reads correctly, but it refers to members under names that are probably no longer there. The update switch has a branch for `ResourceTemplateType.ArmWithInlineParams`. That branch records the call, builds a parameter definition, and leaves persistence to `UpdateArmTemplate`. `GetDeploymentsAsync` returns `ForwardGetDeploymentData(filter)`. The deployment path awaits `CreateAzureResourceGroupIfNotExists` and builds `CodedOperationTemplates.DeployGeneralArmTemplate` with ten arguments. Each of these no longer lines up with its target, so the fix is to point the calls at what exists today without changing the logic around them.

For the enum, the ARM branch should match on `AzureResourceManager`. The enum also gains a `CoreTemplate` member elsewhere, and the switch does not need to handle it here. The listing helper is `GetDeploymentData`, and the creation helper is `CreateAzureResourceGroup`. The comment above that call says the group is synced and saved only if it does not already exist. I still need to confirm that `CreateAzureResourceGroup` tolerates an existing group, because the old name promised that and a failure would break redeployment into an existing group. I am using the alias `CodedOperationTemplates = ...Platforms.Azure.CodedOperationTemplates` instead of fully qualifying the constructor call, so the existing call reads the same and does not depend on namespace lookup from inside the controllers namespace.

The constructor now takes one more trailing argument. I pass `null` so the template JSON and `jparams` still go through unchanged. I still need to check what that parameter means and confirm that null keeps the old behaviour rather than switching something off. A default is another option, but it would change a shared operation signature for one caller, so an explicit null at this call site is the smaller change. `GetDeploymentsAsync` stays async without awaiting anything, which is a warning rather than an error, and I am leaving it as it is.

Tests should pin down three things. First, an update of an `AzureResourceManager` template still goes down the inline-params branch and reaches `UpdateArmTemplate`, including when the parameter definition is null. Second, `GetDeploymentsAsync` returns the same filtered deployments as before. Third, deploying into a resource group that already exists succeeds, and the deployment data is recorded against `rgName` and the location the group reports.